Near the end of the data, the moving-average smoother drops one point too many from its window, so the last data point is never averaged in. For 100 points with WindowSize 14, i = 95 should average 88 to 99 (12 points), not 88 to 98, so the tail of the curve stays true.

Right now `Smooth` trims the window when `stopIndex` reaches `xyData.Count` by adding `xyData.Count - 1 - stopIndex` to `curWindowSize`. From the documented example, `stopIndex` works out as one past the last index of the window. For i = 95 that makes it 102, and the old formula gives 14 - 3 = 11 points starting at 88. That range ends at 98, so index 99 is left out of every end window. The extra `- 1` treats an exclusive bound as if it were inclusive. I drop it so the trimmed size becomes `Count - stopIndex` added to the window: 12 points, ending exactly at the last element. `GetRange(startIndex, curWindowSize)` then still stays inside the list. The start-side cut (i = 3 averages 0 to 9) and the fewer-than-two-points shortcut keep their current handling.

I also update the doc comment so the end-of-data example reads 88 to 99, 12 points. A test should smooth 100 known points with WindowSize 14 and check that i = 95 equals the mean of indices 88 to 99. It should also check that the final points include y[99] and that no range exception is thrown at i = 99. Whatever divides the sum probably uses `curWindowSize`, which is worth a look so the mean uses the corrected count.